Two app links misbehave. A product link such as #/home/service-categories/overview/{category}/products/show/{product} does not show the product properly on a fresh start, when no shop category has been picked yet. A workouts link ending in index/my or index/all does not open the intended list; it probably lands on the generic index instead. Both links should open the right content.

The workouts fragment regex lists its alternatives as index/workout/, index, index/all, index/my, then empty. .NET tries alternatives in order, and the pattern is not anchored at the end. So for "index/my" the bare "index" alternative matches first. The slash is then taken by the optional /?, and the "my" part is left unread. The group captures "index", so the handler cannot tell the member's own list from the general one. The fix is to put index/all and index/my before plain index, so the longer forms win. I would rather reorder than add anchors or lookaheads. The other patterns use the same style, and index/workout/ already relies on being listed first.

For product links, the handler finds the item and sets BaseShopPage.ShopIntent.SelectedItem, but it leaves SelectedCategory as whatever was there before. On a fresh start that is null, and the detail page probably depends on it to show the product and its price. I will set SelectedCategory to a ContentProviderCategoryIndex built from serviceCategoryId. This is only a stub with the Id filled in. I still need to check whether ShopProductDetailPage reads any other category fields. The test should clear SelectedCategory first, then follow a product link and check that the name and price appear. It should then follow workouts/index/my and check for the Workouts title and the member's own plan.